The shared report helper in the CalvoVio namespace is named ObtaRa, and that name says nothing about its purpose. Every report page calls ObtaRa.GetDataSet, ObtaRa.PrepareReport and ObtaRa.WriteError to build datasets, prepare the viewer and report errors. People reading or adding a report cannot tell what the class is for. The class should have a name that plainly marks it as the report helper, and every report page should call it under that name. Each page should keep the same datasets, the same viewer setup and the same error handling it has now.

This business progress report page builds its data in one try block. It runs a main query and wraps the result with CalvoVio.ObtaRa.GetDataSet under the name "BussinessProgressReport". A grouped partner query becomes "BussinessProgressReportPolicy". An organization query becomes "OrgDataSet", and that data table also goes to ReportsService.SetImagePath. The page then sets the rdlc path and parameters and hands the model to ObtaRa.PrepareReport with ReportViewer1 and a null third argument. In the catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The trouble is only the class name, which is unclear and hides what the class does.

I am renaming the class to ReportHelper and not adding a well-named wrapper beside ObtaRa. A wrapper would leave two names for the same thing, and new report pages would keep picking the old one. A straight rename gives one clear name. On this page that means pointing the three GetDataSet calls, the PrepareReport call and the WriteError call at ReportHelper. The arguments stay the same: the dataset names, the null third argument to PrepareReport, and Response with the exception to WriteError. LogHelper and ReportsService are separate classes, and I leave them alone.

The same edit is needed across many report pages, and they reach the class in several ways. Some use the fully qualified name, some use CalvoVio.ObtaRa, some use WelneLix.CalvoVio.ObtaRa, some use the bare name, and some bring it in with "using static FenleRex.WelneLix.CalvoVio.ObtaRa". Those static imports have to change too. Otherwise any unqualified PrepareReport or GetDataSet call on those pages could stop compiling. The class definition itself must be renamed, and that file and any other remaining references still need a look. A repository-wide search for ObtaRa should come back empty when I am done. Pages that pass Response as the third argument to PrepareReport, such as the LMS certificate, should keep that argument.

This is purely a rename, so the compiler is the main check. A useful test opens this page with a valid org id and confirms the three datasets are still registered under their exact names, because the rdlc binds to those names. A second test forces the catch path and checks that the error still reaches the response.